Two coin behaviours have no tests. When a coin passes behind the player once the first coin run is over, the pending combo should be banked and the combo counters cleared. When a coin touches a multiplier pickup, the multiplier should go up and neither object should be destroyed. Both need tests so that later changes to coins or pickups cannot quietly break them.

The existing suite already checks that the player collecting a multiplier pickup raises the multiplier. It does not cover what a gadgetObject coin does on its own. In the first test I set gadgetObject.firstCoins to false so the first-run path is skipped. I seed comboValue at 3 and comboTotalValue at 2, then place a coin 5 units behind the body and advance one frame. The result to pin down is that comboTotal becomes 2, which is comboTotalValue and not comboValue, and that both counters return to 0. I call Play.Jump first, probably to keep the player off the ground so the coin counts as passed rather than collected. I still need to check that against the coin logic.

For the second test I spawn the "multiplier" prefab 40 units above the body and parent it to Play.Input.transform like the real spawns. I let one frame pass so it registers, then move a coin onto it. The checks are that multiplierValue reaches 2 and that both the pickup and the coin still exist afterwards, so a later change that destroys either one on contact will fail.